The rule for which components the canvas shows (the instances once they exist, otherwise the plain components) is written out separately in the sketch's drawing code and again in the form's view-offset code. The two copies can drift apart. The rule should live in one place so that drawing and view placement always agree.

Sketch.Draw picks model.showCCs when it is non-null and non-empty, and otherwise falls back to model.Components. The form's ShownCCs(out Point offset) repeats that same conditional to work out which boxes to bring into view. If one copy changes, for example to handle an empty instance array differently, the offset would be computed over a different set than the one being drawn. I'll add a public ShownCCs() on Sketch that returns the chosen array. Draw and the form will both call it. The form already holds the sketch, and Sketch already owns the drawing rule, so it is the natural owner.

The null and zero-length cases must keep falling back to Components, exactly as now. Separately, the tests build the "Beam"/"Section" design space (a=2, b=3, area = B1*B2) in two places. I'll move that into a Ui.AddBeamSection helper and index into its parameters and maps. A test should check that ShownCCs returns Components when showCCs is null or empty, and showCCs otherwise.